The point card charge page, where staff sell count-based point cards to members, no longer compiles against the current core and business libraries. Some namespaces it imports are gone. Some type names now resolve to more than one class. Several enum members and a method signature it relies on have been renamed or changed. The page needs to build again and keep behaving as before. The card list should still show only free-consume cards, fixed-consume cards should still require purchase periods, and new charges should still be marked as not yet settled. Sibling pages have the same breakage and need the same kind of repair.

The page's code-behind loads pay types for occasion '03' and lists point cards with normal status and a single card type. When a charge is submitted, it sets the terms to "-" for one card type and reads `Request.Form["terms"]` for the other. It validates that a fixed-period card has terms, stamps the settle flag, operator and shop, and calls `charge.AddBatchlly`. All of that logic is fine. The problem is that the file no longer builds.

There are several separate causes. The first is the using block. It pulls in namespaces such as the `Businiss.Mall` and `Businiss.Inner` ones, the UPMS service namespaces, `DataAccess.BaseProvider` and `FX.Utils`. The page uses nothing from them, and some of them probably no longer exist or are no longer referenced. The second is the bare names `PayOccasion` and `Payment`. They probably resolve to classes in more than one imported namespace, so they are ambiguous. The third is the enum members on `PointCardType` and `OperatorSettleAccountFlag`: the names the page uses (`FreeCount`, `FixedCycle`, `NotSettle`) appear to have been renamed to `FreeConsume`, `FixedConsume` and `NotSettleAccount`. The fourth is `AddBatchlly`, which now takes its error message as an `out` parameter instead of `ref`. The fifth is the `ValidationSummary1` field, declared as `PRINENOR.Controls.ValidationSummary`, which should be the standard `System.Web.UI.WebControls.ValidationSummary`.

I'll drop the dead usings and keep the ones the page actually needs. For `PayOccasion` and `Payment` I'll use the fully qualified `PRINENOR.Modules.Membershop.Core.Business.Basic` names rather than add more aliases. The file already aliases `PointCardType`, so an alias would also work. But the sibling consume and charge-history pages are getting the same full qualification for `Payment`, `PayOccasion`, `BizEntityExtendColumn` and `BasePage`, and I want one convention across them. Switching `ref` to `out` is safe because `errorMsg` is only read after the call. Its initial null no longer matters, but it is harmless.

The enum renames are where real risk sits. These values are written with `ToString("d")`, compared against `PointCard_Type` strings coming from stored data, and persisted as `Settle_Account_Flag`. What matters is the numeric value, not the name. Before mapping `FreeCount`→`FreeConsume`, `FixedCycle`→`FixedConsume` and `NotSettle`→`NotSettleAccount`, I still need to check in the enum definitions that each new member has the same underlying number as the old one. If the numbering shifted, the page would compile but list the wrong cards or write the wrong settle flag. The mapping itself fits what the page does: the "-" special case is for cards charged without periods, and the terms requirement is for cards with fixed periods.

The `ValidationSummary1` field type has to match what the markup declares. I need to look at the .aspx to confirm the control tag is the standard ASP.NET validation summary, or update the tag as well. Otherwise the page will fail at runtime when it binds the control. The other pages in this module that share these imports and enum names need the same treatment: the charge-history page, the consume pages and probably more. Several of those also use Chinese-named enum members, such as `CustomerType.会员` and `ChargeBizType.快速消费`, which now become English names.

A test should confirm several things. The point card dropdown contains only cards whose type matches the free-consume value. Submitting a fixed-consume card with no terms still returns "01|必须选择至少一个购买期间!". A free-consume card produces a single "-" term. A successful charge stores the same settle-flag digit as before. The pay type name is resolved correctly from the posted `ddlPayTypes` code. The page should also load without a control-binding error for `ValidationSummary1`.